The bank batch ("distinte") code still builds its query parameters and its master/slave temp-table relation with the old data-type names, Int32 and DateTime. The data layer is moving to one shared set of type names across the Vendite and Contabilita modules too, and this file needs to follow. The batch code should describe integer parameters as DataType.Int and date parameters as DataType.Date. Filtering, flagging generated files and writing negative-outcome rows must keep working exactly as before, so batch file generation is not broken by the move.

Every parameter this file builds for DataDB names its type through the DataType enum. Integer values use Int32: the batch id, the document type, the batch status, the discount-accrual and collection-type codes, and the message type in the error rows. Batch dates and the split-payment start date use DateTime. The PropertyRelation that ties EsitoNegativo to its slave rows on IdDistinta also uses Int32. String parameters already use DataType.String, and they need no change.

The data layer is settling on one vocabulary. The sibling modules move from Int32 and Integer to Int, from DateTime to Date, from Text to String and from Currency to Decimal. The wizard operations are renamed the same way, to NextState, LastState and SaveState. So the cause is probably a rename in the shared enum, and the old members are probably gone or about to go. This file only uses Int32 and DateTime, so here the work comes down to those two. I still need to confirm that Int and Date map to the same provider types the old members did. A silent change in width or precision would matter more than a failed build.

I'm doing a straight member swap at each call site. Other options would be a local alias or leaning on the value's runtime type, but they would hide the shared naming that the other modules now use. The call sites already state their types explicitly, and keeping that keeps the SQL behaviour easy to reason about. I'm not touching the SQL text, the parameter names or which parameters go into which branch of the TipoFileGenerazioneAmmistrazione switch. Disposizione still sets TipoDocumento and StatoDistinta, and SepaB2B and ViaBanca still set TipoDocumento and DistintaChiusa. AlloSconto and TipoIncasso are still added for every type.

The DateTime-to-Date swap is the part that needs care. DataDistinta goes into the negative-outcome master row and into the generated-file record, and DataInizioSplitPayment feeds the bonifici read as "DataDocumento". If Date truncates the time part, that is probably harmless for batch and document dates. I should still check that the columns are date-valued and that no comparison depends on a time component. Several Int parameters receive enum values rather than plain ints, such as TipologiaDocumento.Bonifici, TipoStatoDistinteIncassiPagamenti.StampataEAccreditata and item.Type. They worked with Int32, and I need to confirm Int converts boxed enums the same way. The "DataDocumento" parameter has no "@" prefix, unlike the others. I'm leaving it as it is, because the comment says the query text may not reference it at all.

Other files carry the same pattern and move in step, including Vendite's simulation and negative-outcome code and Contabilita's prima nota insertions. Those files also pick up the WizardOperation renames. Anything else in the solution that still uses Int32, Integer, DateTime, Text or Currency on DataType will need the same treatment. A search across the projects should show what is left.

A test should pin down that the DaGenerareFile temp table returns the same batches for each file type as before. That means the right document type and status filters, and the number range from CodBetween. It should check that marking a batch sets Filegenerato = 1 for only that IdDistinta. It should also write a negative outcome with several messages and check that the slave rows link to the master through IdDistinta, with the stored dates unchanged.